The test world has no layout for the photo album window. The camera window's "go to album" button therefore has nothing to open, and a test that takes and saves photos with the camera and then checks the album's photo count cannot run. The world should be able to build the album window, with its page laying out its photos in a grid, just as it already builds the map and journey book windows.

The layouts table maps bundled window names to builders. It has entries for the 3D world map, the journey book and the journey book fact popup, and each builder makes a root prefab, adds the window component and fills in its parts. There is no entry for "ui_window_photoalbum". When the camera window sends the player to the album, the window manager probably finds no prefab to instantiate. The new test then fails at the WaitOpen step, before it can reach the check on activePhotos.

I am following the same pattern as the others. NewPhotoAlbum creates the prefab, adds UI_Window_PhotoAlbum, and lets WindowClassMap.AddBlankParts create the serialized parts. After that I add a UIGrid to photoAlbumPagePrefab, because the page lays out its photos in a grid and the window code probably looks that component up on the page. I am assuming AddBlankParts fills photoAlbumPagePrefab. If it does not, that line would throw, so I still need to check it. The test should pin down that two photos saved through the camera show up as exactly two active photos once the album opens.